When an enemy such as CrimsonMask grabs Lisa, the grab never takes hold. The throw that should follow does not connect, she takes no damage, and the turn does not come back to her cleanly. Enemy grabs should hold the fighter, throw her for damage, and then return control.

Right now Lisa's hurt box, in OnCollisionStay2D, only reacts to contacts tagged "WJoggerHit". That path is gated on ArmorFrames, SuperActive and the hurt state, and it deals ordinary hit damage. Nothing answers a grab box touching her. Judging by the intended behaviour, the enemy's grab end probably checks whether the player is Holding before going into its throw. Since nothing sets that flag, the grab likely just whiffs. So the fix is that contact with a "GrabHitBox" marks Lisa_PC.Held and sets PC_HUD.Held, Holding and GlobalGrapple, with GlobalGrapple keeping the hold in place through the throw.

I put this check ahead of the hurt branch and leave it ungated. A grab is not a strike, so armor frames shouldn't stop it. Brad and Bruce need the same block in their hurt boxes. The test scaffolding also has to give grab boxes their own tag and make throw boxes wide enough to reach a held fighter. A test for each fighter should check that the fighter is Held during Throw2, that HP drops by between 5 and 10 in that animation, and that control returns with Held cleared so a quick strike plays.